The counsellor skill panel loop that fills the add-info labels stores each entry in variables named temp1, temp2 and temp3. These names say nothing about what each value holds, so the display logic is hard to read and easy to get wrong. The code should say what each piece is, with no change to what players see.

For each index below cfg.addInfoNum, the loop asks cfg.GetASkillAddInfo for two strings and a float. It joins the two strings into showContent. It then adds a sign and the float's magnitude times 100 with a "%" suffix, and writes the result into the UILabel in addInfoTitles. The names do not even follow the call order: temp3 is the second out argument, while temp2 is the float that comes last. A reader has to trace the call to learn which is which.

I will rename them to addTarget, addProperty and addValue, matching their positions in the call. The first two are probably the target and the property being boosted. I still need to check GetASkillAddInfo's parameter names to confirm this. It is a pure rename, with no other logic or file touched. The label text should come out character for character the same for positive, negative and zero values. A quick check that compares the label output before and after for sample entries would pin that down.